The fall code in ZamasuPlayerAnimatorNew holds the interpolated pitch in temporaries named num3 and num5. These names say nothing, so a reader has to trace each one back to see that it is the forward or backward tilt while falling. The sibling animators have the same problem under different meaningless names. The fall branches should read clearly and use the same names across all the fighter animators, with behavior left exactly as it is.

In the fall logic, when caidoDirection is 1, the code lerps transform.eulerAngles.x toward caindoRotation.x at Time.deltaTime * speed / 2. It puts the result in num3, writes that into a copy of eulerAngles, assigns the copy back, and translates forward. The caidoDirection 2 branch pins movetoback at 1, uses LerpAngle toward -caindoRotation.x, stores the result in num5, and translates back. The numbered names carry no meaning. The other animators use hrx/frx, AngelWanted, l, a/b and x2/x3 for the same values, which makes it hard to compare the files side by side.

I'm renaming num3 to forwardTilt and num5 to backwardTilt, matching what the other animators are being given. I'm keeping eulerAngles1/eulerAngles2 and leaving the Lerp versus LerpAngle asymmetry alone. Changing either would alter behavior or widen this pure rename. Both temporaries are locals scoped to their own branch, so the rename has no effect outside them. A test, or a quick play check, should confirm that forward and backward falls tilt and move the same as before, that the x pitch converges identically, and that movetoback stays at 1 during a backward fall.